The codebase carries redundant enum types and alias members that duplicate existing values, such as SQLCommand.exCommandType, Data.SQLNonQueryType, and aliases like Stock, NotFound, BeginsWith or NONE. They clutter IntelliSense and confuse callers. Each meaning should have one name, and the docs should match what is left.

In this file, SQLCommand has a nested exCommandType enum with a single NoAnswer member, and the Data namespace has SQLNonQueryType with a single Insert member. Neither carries behaviour. The generic ExecuteNonQuery(Of TKind) ignores Kind and just calls ExecuteNonQuery(), so these enums only exist as labels. QueryReturnType.NoValue and CommandQueryType.DELETE already fill that labelling role, so I drop the two extra enums. I also fix the doc comments: the list of example kinds stops naming exCommandType, and the Data summary says "Kind" in the singular. The alternative would be marking them Obsolete first, but the goal is removal. Callers that pass exCommandType.NoAnswer or SQLNonQueryType.Insert still need a look and must move to a remaining kind.

The same cleanup goes through other enums. Aliases like Stock, Service, NotFound, ContactDoNotExist, DateTime and NONE go away, and so do the TextSearchDirection aliases except Exact. The latter also drops Left and Right and renumbers StartsWithContains from 7 to 5, so any stored or serialized values of 7 need checking. A test should pin down the remaining numeric values, and that the generic ExecuteNonQuery returns the same as the plain ExecuteNonQuery() for any kind.